The expense-application model no longer builds against the project's status enums. It still imports the separate MetaData namespace and uses the old English member names for application, invoice and expense statuses, such as Audit, Return and Waiting. The enums the rest of the model now uses live in the main Model namespace under different member names.

The model should compile against those enums again. It must keep exactly the same behaviour: the same initial statuses, the same editability rules, the same approval handling and the same pending-audit queries. This matters because these status values are stored as numbers, so any slip changes which records users can edit or see.

Today this class marks a new ExpendApplication as ExpendApplicationStatus.Audit. IsCanEdit and the second editability property compare Status against ExpendApplicationStatus.Return. The flow-checking helper that also requires at least one flow does the same. The method that adds a flow accepts only Return or Pass and treats Return as a send-back that clears routing. The two expense builders seed InvoiceStatus.Waiting and ExpenseStatus.Waiting. The big query that finds applications awaiting a given staff member's audit filters on Status == Audit for the CFO, the company-84 finance staff, the finance and company branches, and the default position branch. Every one of these names comes through the using of Jalnenex.HeadHunter.Model.MetaData.

That namespace no longer supplies them. Sibling model classes are moving to the enums in the Model namespace. In those classes ExpenseStatus uses pinyin members like WeiShenHe, YiBoHui, YiZhiChu and YiTongGuo. ExpendApplicationStatus has Auditing, Reject, Pass and Payed. Another class now writes MetaData.FertilityStatus instead of MetaData.MetaData.FertilityStatus. So this file has to follow: drop the MetaData using and point each reference at the corresponding member. The mapping is Audit to Auditing, Return to Reject, InvoiceStatus.Waiting to Shenqingzhong, and ExpenseStatus.Waiting to WeiShenHe.

I could add the old names back as aliases on the new enums and leave this file alone. But that keeps two vocabularies alive for the same stored numbers, and the neighbouring classes are already being rewritten to the single set. I would rather every class read one enum set, so I am changing the references here rather than the enums.

The real risk is numeric, not lexical. Status is persisted as short on applications and as byte on expenses and invoices. The casts (short), (byte)(int) and (byte?)(int) stay exactly as they are, so correctness depends on each new member carrying the same value as the old one. I still need to confirm that Auditing equals the old Audit and Reject equals the old Return. I also need to confirm that WeiShenHe equals the old ExpenseStatus.Waiting. This one deserves a careful look, because in the expense class both the old Pending and this Waiting appear to map onto WeiShenHe. Shenqingzhong must likewise equal InvoiceStatus.Waiting. Pass keeps its name, and FinanceShareStatus.NoAudit is untouched, so those comparisons should behave as before. The hard-coded ids, company 84, company 1 and staff 1529, are not part of this and remain as they are.

Beyond this file, anything else that still imports the MetaData namespace or uses the old member names needs the same treatment. That includes controllers and views that compare application status against Return or Audit. A compile across the solution will surface most of them. Stored-procedure or SQL literals will not be caught and still need a look.

Tests should pin the numbers, not just the names. A freshly constructed ExpendApplication should carry the Auditing value. IsCanEdit should be true exactly when Status is Reject. Adding a flow with Reject should set the application's status and clear routing, and a status other than Reject or Pass should still be refused. Both expense builders should produce InvoiceStatus Shenqingzhong and Status WeiShenHe. The audit query should return the same rows as before for each staff branch, given fixtures with Auditing and Pass applications.